The routine in ctlConfigure that copies motor data into drive parameters is cluttered with explicit conversions. Whenever a value goes to a node other than 0, the call that writes it to the node's table carries an explicit cast to double. The value has just been read into the same variable that is passed unconverted on the node 0 path. The casts add noise and hint at a type mismatch that probably is not there. I want the table writes to read like the direct writes they sit beside, with no change to which parameters are written or what values they get.

The configure routine runs the same pattern many times. It reads a motor-data value with GetValue4000 into `result`, sometimes adjusts it, and then branches on `Node`. When `Node` is 0 it calls PutValue4000 with `result` directly. Otherwise it calls PutValueTable with `(double)result`. This covers parameter numbers 1466, 1467, 1468, 1469, 1470, 1017, 1471, 1475, 1472 and 1473, and 1455 inside a braced else block. Only the table path has the cast.

The asymmetry is the problem. `result` is passed by ref to GetValue4000 and handed unconverted to PutValue4000, so it is probably already declared as a double. If so, `(double)result` is an identity conversion. It changes nothing at runtime, but it makes a reader wonder whether the table API needs a different type or whether some narrowing happens. I want both branches to pass the same variable the same way so the pairing is obvious.

I am removing only the cast at each PutValueTable call and leaving the branching alone. I could fold each if/else into a small helper that picks PutValue4000 or PutValueTable based on `Node`, which would remove most of the repetition. That is a larger restructuring, though, and the 1455 block has extra handling in its Node == 0 branch. I could also give `result` a new type at its declaration, but that affects every GetValue4000 and PutValue4000 call too. Dropping the cast is the smallest edit that removes the noise, and it keeps each step easy to compare with the REQID comments above it.

The real risk is overload resolution. Before I do this, I need to check two things: the declared type of `result` in this method, and every PutValueTable signature on `commclc`. If `result` is a double, removing the cast is exactly equivalent. If `result` were a float or an integer type, and PutValueTable had an overload taking that type, the call would bind to a different overload and could change how the value is encoded. That would be a behaviour change, not a cleanup. If there is only a double overload, an implicit widening conversion gives the same result, but I would still rather confirm the declaration than rely on that. The assignments to `result` between the read and the write, such as the fixed bus-voltage value before 1473, also need a look, so I know the variable keeps one type throughout.

Nothing else in this method has to change. The parameter numbers, the order of calls, the `Status` assignments and the final return of the communication status all stay as they are. The same kind of redundant-cast removal is happening elsewhere in the project, where a control already typed as a TextBox no longer gets cast to TextBox before its Text is read. That probably suggests I should scan this file for similar identity casts while I am here, without widening the scope beyond that.

A test should fix the values written on the non-zero-node path. Using a fake or recorded `commclc`, I would feed known values through GetValue4000, call the configure routine with a non-zero `Node`, and check that PutValueTable receives the same parameter numbers and the same numeric values as before, including 1455 in its braced branch and the fixed 1473 value. A second run with `Node` equal to 0 should show the PutValue4000 calls are untouched. If the fake records which overload was called, the test should also confirm that binding did not shift.